When MaxDiff HB is run, the Build Report it shows before estimating can have labels or values wider than their columns, so the text gets cut off and the user cannot read the settings they are about to run with. Each label and value in that report should fit its column. A test should open the report the way the program does and guard against this coming back.

The MaxDiff report writer puts each row in through WriteRow. The label is written near-aligned and the value far-aligned, both with ReportGridCellStyles.None, and then a line feed follows. With None the column keeps whatever width it already has. A long label or a wide value simply overflows and gets clipped. To fix it, I switch both writes in WriteRow to ReportGridCellStyles.AutoFitWidth so the grid widens each column to its content. Both cells need the style, because either column can be the one that clips. I would rather fix it in this one helper than set column widths by hand for this report, since fixed widths break again as soon as a label's text or the value format changes. Other reports that use None are probably fine as they are and stay out of scope.

For the test, I add a case to LayoutTests and widen the class summary to cover fixed sizes and report cells. The test reuses AnalysisRunTests' fruit exercise and runs CMaxDiffScoresHB through AnalysisRunTests.Run with MAXDIFF_HB and "Calculate". In the form callback it watches for the first BuildReport. It takes the ReportFPGrid's ActiveSheet and collects the text of every cell whose GetPreferredCellSize width is greater than its column's width. Then it cancels the dialog.

The strCut == null guard makes sure only the first report is measured, even if the callback runs again. Comparing the result against "" means a failure names the exact texts that don't fit, which is more useful than a bare true or false.